Tweening through two twisted boxes with a linear path, degree 1 and Equalized turned on does not give the expected result. The equalized path should be the straight line between the two boxes. For example, at factor 0.25 the first corner should sit a quarter of the way along.

In the twisted box tween component, the corner curves are built only when the condition holds that the path is not linear with fewer than three boxes, or the degree is not 1. With interp 0, two boxes and degree 1, they are skipped entirely. The comment says the Equalized branch indexes into these curves, though, so with Equalized on that case has no curves to equalize along. It probably fails or produces nothing. The fix is to also build the curves whenever isEqualized is set. I am not reworking the Equalized branch to handle the missing curves, because building the degree-1 curve through two boxes already gives the straight line it needs. I also update the comment.

A test pins the case. Two boxes 2 wide, at x 0 and x 4, with F 0.25, E true and D 1. The first corner of the first output box should land at (1, 0), a quarter of the way between the two first corners. The non-equalized skip path keeps its current behaviour.